When a day and period slot is picked, the matching slot should be marked as selected in every related timetable: the teacher view and the two other views that repeat the same marking. Today that marking depends on converting each entry's section value before comparing it with the selected period. The section value and the selected period should share one type, so the comparison is direct and the highlighted slot stays consistent.

In three places the view model searches forItemCourseItemEntitys for the first entry whose WeekDay equals mSelectedWeekDay and whose ViewSection matches mSelectedKnob, then sets IsSync to true on it. Right now ViewSection goes through an (int) cast before the comparison. So ViewSection is probably some other type, perhaps an enum or a wider numeric type, while mSelectedKnob is an int. So the selected period and the per-slot section are held in two representations. I am changing the type elsewhere so both sides hold the same kind of value. Once they do, the cast is at best redundant, and it could also convert silently into a type that no longer matches mSelectedKnob.

I drop the cast and compare n.ViewSection to mSelectedKnob directly. I also keep the three copies (teacher plus the two "same marking" blocks) identical so none of them lags behind. I could keep a cast that matches whatever the new type is, but that would hide the mismatch again. I still need to check every other place that assigns mSelectedKnob or reads ViewSection, since they must agree on the new type. A test should select a weekday and period, open each related timetable, and assert that exactly the matching entry has IsSync set, and that no entry is marked when nothing matches.